Under Mono's installutil, clicking Cancel in the installer's confirmation dialog does not reliably roll the installation back, because the prompt is not tied to the first step Mono runs. Cancelling should undo the install on Mono as it does elsewhere.

Today the cancel test builds a WatchedInstaller, arranges for the dialog titled TITLE to be cancelled, calls Install with an empty Hashtable, and expects Rollback to have set RolledBack. That runs the whole Install path, which is probably not how Mono's installutil drives an installer: it starts with the before-install step. The installer's prompt probably needs to move into, or at least be triggered from, OnBeforeInstall in the installer code. That part still needs a look and will change alongside this test.

OnBeforeInstall is protected, so the test cannot call it directly. I am adding a small public BeforeInstall wrapper on WatchedInstaller that passes a fresh Hashtable, rather than relying on Install, which would hide whether the prompt fires early enough. The test should pin down that cancelling during this first step alone still leads to Rollback being called. I am keeping the Cancel click and the RolledBack assertion as they are.